Several test classes each keep their own private copy of the same small helpers. ServerTests, PurchaseTests and TitleTests each define an identical helper that finds a UI object by path and returns its label text. Other classes hand-build scene fixtures or wrap "enter the zone and summon the hero" themselves. When one copy changes, the others fall out of step, and every new test class has to copy them again. I want these helpers defined once, where every test class can reach them. The tests should keep checking exactly the same text and behaviour as they do today.

In ServerTests there is a private static Label(path) that calls GameObject.Find(path), takes the UILabel component and returns its text. The tests use it to read notification and popup text such as "Username is already taken", "Wrong username or password" and "Purchases restored!". PurchaseTests and TitleTests declare a byte-for-byte copy of the same helper. HeroTests has a near variant, ActionLabel, hardcoded to the action button's label, plus a Summoned helper that enters a zone, clicks the action button and waits two seconds. PurchaseTests builds a pair of teleport portals inline inside a scene registration.

Nothing is broken in behaviour. The problem is duplication: three copies of one line, and fixture code that other tests will want too. The test support code already has shared statics, World (Do, Restart, Fresh, SaveFolder) and Zone (Enter). Those are the natural homes. UI lookups by path are world-level, so Label goes on World. Zone-specific things go on Zone: the action button label, summoning a hero, and laying out teleport portals for a given event and sub-event at two positions.

I could instead make a common base class that each test class inherits from. But these classes are plain xunit classes that already call static helpers on World and Zone. Adding inheritance just for one helper would be a heavier change and would read differently from the existing calls. A static World.Label sits beside World.Do and keeps the call sites obvious.

For ServerTests, I delete the local Label and switch each call to World.Label. The paths and expected strings stay unchanged: "UI Root/NotificationsBoard/Text" and "UI Root/WarningsPopUp/MessageBox/Text". The shared version has to behave exactly like the old one. It finds the object by path, gets the UILabel and returns its text. If the object is missing, it should fail loudly with a null reference in the same way, rather than quietly returning null. That keeps assertions that expect a popup honest. ServerTests.Call and ServerTests.Until stay where they are, since PurchaseTests calls them by that name.

The same swap applies in PurchaseTests and TitleTests. HeroTests moves to Zone.ActionLabel and Zone.Summoned. The portal fixture in PurchaseTests becomes a Zone call that takes event 6, sub-event 1 and the two positions, the origin and (20, 0, 0). The helper has to reproduce the old structure exactly. That means a "Portals" parent holding "Portal0" and "Portal1", each with "Position" and "TeleportationPortalEffect" children. Each portal also needs a trigger CapsuleCollider and a TeleportationPortalTrigger with activateStartingEvent and activateStartingSubEvent set. Other test files probably hold more copies, which I should search for and fold in as well.

No new assertions are needed. The existing tests are the check: every one should pass unchanged, reading the same label text and getting the same hero and portal setup. The only regressions a run would catch are a World.Label that resolves paths differently, a Zone.ActionLabel or Zone.Summoned that differs from the old HeroTests helpers, or a portal fixture that differs from the inline version. I'll also confirm that no file still declares a private Label, so the duplication doesn't creep back.